Each time this control swaps in a new element editor, the previous editor is disposed but its font is never released. The font belongs to that editor alone, so every swap leaks a GDI font handle. Repeated swaps in a long session can exhaust GDI resources. The font should be freed when its editor goes away.

When a new element editor is set, the current code unhooks ValueChanged and Enter from mElementEditor, then disposes it, which also removes it from controlContainer. The font applied to the editor further down in this method is created for that editor alone. Control.Dispose does not dispose the Font object assigned to it, so each replaced editor leaves its font handle behind. Because the font is not shared, I can release it together with the editor.

I read mElementEditor.Font into a local before calling Dispose and dispose that font afterwards. I avoid reading Font after disposal, and I dispose the font only once the control is gone, because until then it may still be in use. This approach relies on Font actually being a dedicated instance. If the setter below were ever skipped, the property would return an inherited font that is probably shared, and disposing it would break other controls. That assumption needs a check, and the comment should state it. A test should swap editors several times and check that the previous font is disposed while the current editor's font is not.